The strict-reliability protection calculator labels its three zones with generic roman-numeral zone types, and the same kind of label is also used by the rolling-sphere calculator (where the first one means a 20 m radius). The report code, meanwhile, asks for these zones under reliability-based names. One zone value therefore means different things depending on which method reads it, and report selection, zone captions and the calculators can disagree. Each zone of this method should have its own identity that matches what the report and settings ask for. The computed zones and report text should stay the same.

The calculator's constructor fills myZoneTypes with ZoneType.II, ZoneType.IIIa and ZoneType.IIIb. Every switch in the file branches on those three values. That covers GetRodH0R0 and the Lmax/Lc calculation for rods, and the matching h0/r0 and Lmax/Lc methods further down that use the other coefficient set (0.87·h, 6·h and so on). Each branch computes numbers and builds a LaTeX paragraph for the report. For example, the first rod case gives h0 = 0.85·h, and the third switches formulas at h ≤ 30 and h ≤ 100.

The problem is that these identifiers are not owned by this method. The sphere calculator switches on ZoneType.II to set R = 20, and it also uses III, Ii and Iii for 30, 45 and 60. The report builder asks for SO9, SO99 and SO999 for this method's sections, but this calculator never produces those values. So the report would probably find no matching zones, or it would pick up sphere zones that share a value. The real need is one unambiguous zone value per method and level. The RD calculator is moving from Zone2/Zone3 to rdA/rdB, and the sphere method is moving to r20…r60. This calculator's three zones become so9, so99 and so999, which lines them up with the report's ReportIsIncludeCalculationSO9/SO99/SO999 flags.

I could keep the roman names and add a translation table between "report zone" and "calculator zone". That would leave the shared value in place, and every new consumer would need the table too. Renaming the enum members so that each belongs to exactly one method removes the collision at its source. It also makes the switch cases self-describing. Because the enum is renamed everywhere at once, a dangling old name will fail to compile rather than silently fall through, which is what I want.

The formulas and report strings in each branch must stay exactly as they are. Only the case labels and the constructor array change, so the mapping has to be so9 → the former II branch, so99 → IIIa and so999 → IIIb. The order matters because the three branches carry different coefficients. Swapping two of them would still compile but would produce wrong zones. Whatever default or fallthrough handling sits after these cases stays untouched. Something else still needs a look: if zone types are stored in project files or settings by name or numeric value, renaming or reordering the enum could change how older projects load. I need to check how ZoneType is serialized before settling the member order.

Other places have to move in the same step. That means the enum definition itself, the ZoneCaption extension (captions should now come from so9/so99/so999 rather than roman numerals), the sphere calculator's zone list and switch, the RD calculator, and the report's screenshot and sphere-selection code. Any UI that lists selectable zone types also needs updating. In the sphere calculator, the nested Properties.Resources references become fully qualified as welravo.Properties.Resources. That is probably because a nested name now clashes, and I'll confirm that the build resolves it.

For tests, I want to pin that CalculatorSO reports exactly so9, so99 and so999 as its zone types. For each one, the rod h0 should match the old values at a few heights on both sides of the 30 and 100 thresholds, for instance 0.85·h for so9, 0.8·h up to 100 for so99, and 0.7·h up to 30 for so999. The same goes for Lmax and Lc. A further check should confirm that no zone type is claimed by both the SO and sphere calculators, and that the report picks up SO sections when its SO flags are set.